The GSM driver's SMS handling and call timing are inconsistent. Messages flushed from the pending SMS queue are not recorded in the message log, while messages sent directly are. The Ctrl+Z command that completes an SMS is queued without the message it belongs to, so its response cannot be tied back to that SMS. Starting a new call can also leave an earlier call timer running, and it fails if the ping timer does not exist. The wanted outcome is consistent SMS logging and tracking, and reliable call timing.

Right now the driver sends an SMS as two queued commands. The first is "SendSMS" with the AT+CMGS line, and it carries the SMSMessage object. The second is "Ctrl+Z" with the text plus character 26, and it carries nothing. Whatever handles the response to Ctrl+Z, which is probably where the send is confirmed or fails, has no way to know which message it belongs to. I will pass the sms object to the Ctrl+Z GSMQueueObject in both places that send messages: the loop over mSmsQueue and the direct send path. The loop path also never calls AddMessageToLog, but the direct path does. I will add a SMSMessageLog(false, sms) call there so queued messages are logged the same way. I still need to check the response handler to confirm it reads the attached object.

In CallFirstNumberFromQueue, mCallingTimer is overwritten with a new Timer every time. The old timer keeps its Elapsed subscription and can still fire OnCallingTimerElapsed. That would enqueue "ATH" and hang up a later call. I will add a small helper that does nothing if the timer is null, and otherwise unsubscribes, stops and disposes it. The helper runs before the new timer is created. I prefer unsubscribe plus dispose over just calling Stop, because Stop would leave the old object and its handler attached. I will also make the ping timer stop null-conditional, in case a call starts before the ping timer is set up.

Tests should check three things. The Ctrl+Z command carries the same SMS object as its SendSMS command. Each flushed queued message produces one log entry. Starting two calls in a row leaves only one active calling timer.